Birds that head slightly downward, clockwise from level, show up mirrored and upside down. Only birds whose heading has actually turned past 90 degrees either way should be flipped. A bird flying right with a small downward tilt should keep its normal orientation.

Right now the Bird update reads m_Transform.localRotation.eulerAngles.z and mirrors m_BirdRendererTrans on both x and y whenever that angle is above 90. Unity reports euler angles in the range 0 to 360, so a small clockwise tilt comes back as something like 350, not -10. That passes the "> 90" test, and the sprite gets flipped even though the bird is still heading roughly right. The flipped range should be only the left-facing half, meaning headings strictly between 90 and 270. So I am adding an upper bound of "< 270" next to the existing lower bound. I prefer this to normalizing the angle into -180..180 and comparing absolute values, because it is one extra comparison and fits the current style. Both limits stay exclusive, which means exactly 90 and exactly 270 stay unflipped. I am also updating the comment so it says "either way".

A test should watch live birds and check that any bird with a near-right heading, below about 60 or above about 300 degrees, has a positive x scale on its renderer. The high band matters most because that is where the bug shows. The message should include the heading so a failure is easy to read. I should still check whether anything else reads this scale or assumes the old condition.